The TCOM packet type byte is handled only as a bare number. Readers can't name which packets carry time, SV or raw data, or tell requests from replies. We want named packet types so that record handling is readable and checkable against the header's type byte.

The CtcomHeader is a fixed four-byte record of preamble, status, type and length, one byte each. The type byte carries no meaning in the code today, so anything that dispatches on it has to compare against raw values. I'm adding a byte-backed enum, tcomType, next to the header. It names the known packet types and documents the convention that a request sits one below its reply, as with GET_SVDATA and RET_SVDATA or GETXBASE and RETXBASE. I'm using an enum rather than loose constants because it can be cast directly from the header's type byte and shows up in switch statements.

The enum's comment says the readers turn only RET_TIME, RET_SVDATA and RET_RAWDATA into records. The other members are there only so their values have names. The header's type field and the reader dispatch probably need a look so they use the enum. A test should cast each known byte to tcomType and check that every request value is its reply value minus one.